The BusinessPropertyDataTypeEnum naming has changed across the browser framework. Item-style values are now expressed as tID, and other members have similar t-prefixed names such as tString, tNone and tInteger. The attribute value classes, AttributeValueBase and AttributeValueRange, still refer to the old Item member when they create and check their runtime value properties. They need to follow the new naming so the project builds against the updated enum. Composite items must still be edited as plain ID lookups with a browse GUID, and range values for ID-typed attributes must stay locked.

Today AttributeValueBase's Init adds Runtime_Value with the attribute's own DataType. When that type is CompositeItem, it adds it as Item instead, so a composite is edited as a plain lookup. It then checks for Item to set the BrowseGUID from Portal.GetItemGUIDbyID(BO_ID). If Init has not run, OnEnterEditmode falls back to an Item-typed Runtime_Value. AttributeValueRange locks Runtime_Value2 and the operator dimension when the value type is Item or CompositeItem, and its edit-mode fallback adds Runtime_Value2 as Item.

The enum these calls rely on has been renamed. Code in other places already uses tID where Item and BrowseControl used to be, alongside tString, tNone and tInteger. So every reference to Item in these two classes has to become tID, or they stop compiling.

I am doing a straight member rename rather than adding a compatibility alias on the enum. The other callers are being moved to the t-prefixed names in the same way, and one naming scheme keeps comparisons consistent. The main thing to watch is that the composite branch and the Item check still fit together. Init adds the property as tID for composites, but the browse-GUID check tests the attribute's DataType, not the property's type, so composites still reach their own ElseIf branch. The range lock tests the property's DataType, which becomes tID for composites. That still matches the first case label. I am leaving CompositeItem in that Case list untouched, since the lines show it is still a valid member. Any other file in this area that compares against Item, such as attribute type lists, probably needs the same rename and is worth searching for.

A test should check three things. First, a composite attribute ends up with Runtime_Value typed tID and carries a browse GUID from the composite path. Second, a plain tID attribute gets its BrowseGUID from BO_ID. Third, entering edit mode without Init produces tID-typed Runtime_Value and Runtime_Value2, with the range fields read-only for ID and composite types.